The codebase has redundant casts that add noise and trigger IDE/analyzer warnings. One example is `as GameObject` on the result of instantiating a `GameObject` prefab in `MessageBox.Show` and `MessageBox.ShowSingle`. The casts should go so the code reads cleanly and builds without those warnings, with behaviour unchanged.

In `MessageBox.Show` and `ShowSingle`, the prefab comes from `Resources.Load<GameObject>`, so `go` is already typed as `GameObject`. `MonoBehaviour.Instantiate(go)` then goes through the generic overload and returns `GameObject`, which makes the trailing `as GameObject` a no-op. The `messageBox != null` check that follows is unaffected. If the load fails, `go` is null, and the cast has no effect on that path either way. The same cleanup applies in the other files: the `(GameObject)` cast on the instantiate call in `TextTips`, the `(T)` cast on `Activator.CreateInstance<T>()` in `GData`, and the `(int)` casts on `a.Length` and `b.Length` in `Utils`.

One spot needs more care. In `HttpManager`, dropping `(int)` from `HttpConstants.DEV_TYPE_ANDROID` is only behaviour-neutral if that constant is already an int and not an enum. I still need to check its declaration, because an enum would be boxed differently into the Hashtable and could serialize differently in `toJson`. For tests, a quick check should confirm that MessageBox still instantiates and shows, and that the support request payload is unchanged.